There is no test yet for how the beginner's hints behave against the "help for beginners" option. The hints should stay quiet while the option is off, even with a game running. Once the option is switched on mid-game, the basic-controls hint should show up among the player's alerts, and after it a message box should show where messages can be found. Without a test pinning this down, a regression in how the option gates the hints, or in how they are delivered, would go unnoticed.

The tests in this class drive the whole game through m_oChain. They boot it, run to the main menu, start a new game, run frames and then check state, as the J37 game-over test does. J36 has no test yet. It is about the DynamicHelp hints, which probably depend on Managers.m_oConfigManager.m_bHelpBegin. I don't want to poke the flag directly. The option should change the way a player changes it: MainMenuUIAction.OnOption opens the menu, OptionMenu.SwitchHelpBegin toggles it, and OnOk closes it. So I'll put a small helper, SwitchHelpBegin, that makes those three clicks through m_oChain.Click, and I'll call it twice.

The first call comes at the main menu. It should turn the option off, which assumes it defaults to on, and I assert m_bHelpBegin is false to make that explicit. Then a new game runs for 300 frames, and UserAlertManager's m_oAlertMessage must not hold an entry titled USER_MESSAGE_BASIC_CONTROLS. The second call comes in-game. It relies on StartChain.Find still locating a MainMenuUIAction and its m_oOption panel during play. I'll need to confirm that, because if the options menu isn't reachable there the helper fails.

After switching the option on, I use RunUntil rather than a fixed frame count, because the hints may fire on a delay. First the basic-controls alert has to appear. Then a MessageBox has to exist whose m_oTextTitle text equals ScriptLocalization.USER_MESSAGE_LOOK_MESSAGE, which is what fixes the order. The test ends, like its neighbours, by asserting that EngineHost.Errors is empty.